The third old-style zero value register, zeroValueOld3, is defined at the same address as zeroValueOld1. Writing the third zero value therefore overwrites the first, and the third value is never stored separately. It should have its own register, so each zero value can be set on its own.

Right now zeroValueOld1 and zeroValueOld3 are both REG(1024, 0.01f). Any read or write of the third axis goes to the first axis's register. The doc comment even records this: 1024 appears twice, and 1025 is shared with zeroValueNew1. The sequence 1024, 1025 makes the third value's intended address 1026. I am changing zeroValueOld3 to REG(1026, 0.01f) and keeping the 0.01f scale. I am not adding a new register, because the old ones are meant to follow on from each other.

The comment also needs rewriting. It should say that 1025 and 1026 overlap with zeroValueNew1 and zeroValueNew2. I am inferring that zeroValueNew2 is at 1026, so I still need to check its definition. Callers that wrote zeroValueOld3 expecting it to land at 1024 need a look as well. A test should check that zeroValueOld1, zeroValueOld2 and zeroValueOld3 have distinct addresses 1024, 1025 and 1026, and that writing zeroValueOld3 leaves 1024 untouched.